In the wrapper methods that pass settings to the native library through JG_PF_SetCfg, the unmanaged memory each method allocates is held in a local called `obj`. The name says nothing about what the value is, a raw block of native memory that is filled, handed over and then freed, and it sounds like a managed object. That makes the allocate, marshal, call and free sequence harder to follow and to review for leaks. The wanted outcome is that these methods name that memory for what it is. Their behaviour, signatures and return values stay exactly the same.

Several static wrappers follow one pattern: JGPF_SetMDSerCfg, JGPF_SetTDAccountCfg, JGPF_TDAccountLogout, the client-info setter and the method above them that packs STJGTradeServerInfo entries. Each one allocates native memory with Marshal.AllocCoTaskMem, or with Marshal.StringToHGlobalAnsi for the client-info string, and stores the pointer in a local named `obj`. It then fills that memory with Marshal.StructureToPtr (the client-info string is already filled by the conversion), passes it to JGPFImport.JG_PF_SetCfg with a JGCFG_TYPE code and a count, frees it with FreeCoTaskMem or FreeHGlobal, and returns the native result.

The trouble is only the name. `obj` suggests a managed object, but the value is an IntPtr to a block that has to be released by hand. In the array methods a second local, `ptr`, starts equal to `obj` and moves forward one struct at a time. A reader therefore has to work out which pointer is the base that gets freed and which is the cursor. Calling the base `buffer` makes that plain: `buffer` is what was allocated and what gets freed, and `ptr` is where the next struct is written. The comments already talk about "the buffer", so the code and the comments will use the same word.

I considered larger changes that the code seems to invite, such as pulling the repeated allocate, copy, call and free steps into a shared helper, or wrapping the free in try/finally. Either one changes control flow or structure and makes this harder to review as a no-op. The wish here is purely about readability, so I am keeping to a rename with identical semantics. Whether the free should be guarded against exceptions, and whether StructureToPtr is called with the right fDeleteOld argument in the array loops, are separate questions. They deserve their own look and are not part of this change.

Edge cases come down to the rename being complete and not colliding with anything. Every use of `obj` in each affected method has to change together: the allocation, the assignment to `ptr` where there is one, the StructureToPtr target in the single-struct methods, the argument to JG_PF_SetCfg and the argument to the free call. If one is missed, that method either fails to compile or refers to the wrong thing. I also need to check that no method already has a local or parameter called `buffer`. JGPF_SetTheme and the methods between the changed ones still need a look for any use of `obj` they might share by accident. The loop bounds, the nTradeInfo and nMarketInfo counts, the `ptr += Marshal.SizeOf(...)` stepping and the JGCFG_TYPE codes stay as they are.

Nothing outside these methods should need to change. The renamed variables are locals, so no signature, no P/Invoke declaration in JGPFImport and no struct definition in JGPFStructDef is affected, and callers see the same API. The existing comments about buffer layout, the ANSI conversion and freeing right after the call remain accurate and, if anything, read more naturally.

Because behaviour is meant to be identical, a test does not need new logic. It needs to confirm that nothing changed. The project should build cleanly. Each wrapper should return the same value as before for the same input, including an empty array with a count of zero, one server, several servers, a single account for both the fund-account and logout paths, and a client-info string. If there is a harness around JG_PF_SetCfg, it should record the bytes it receives for a given call and check that they match what the wrapper produced before.